The CollaborationSecurity SOAP adapter still types its role operations (getRole, storeRole, getMembers) against XPRole in the older `com.dalrilia.remote.prc.collaboration` namespace. Other client adapters, such as the discussion adapter, now use types from `com.dalrilia.remote.prc.collaboration.transport.client`. Client code written against that client namespace cannot pass its roles to this adapter or take roles back from it without casting or copying. The security adapter and its role converter should take and return the client-namespace XPRole, so all collaboration adapters share one set of types. Behaviour must not change.

Today getRole calls `_stub.getRole` and gets back a wire `CollaborationSecurity.Role`. It passes that through `DTOConverter.roleToXPRole` and returns a `com.dalrilia.remote.prc.collaboration.XPRole`. storeRole does the same after sending the role to the server. getMembers takes a role of that same old type. Each method reports under the one namespace key passed to `XPCollabStubAdapterInstrumentation.getInstance`. Each passes the raw proxy result, not the converted value, to `onAfterRemoteMethodCall`, with the false flag.

The need comes from the namespace the XP types live in. The discussion adapter is moving its return types from `transport.core` to `transport.client`. The role type should follow, so a caller working with client transport types sees the same XPRole from every adapter. As things stand, the security adapter's signatures tie callers to the old namespace.

I considered keeping the old XPRole in the adapter and adding a mapping layer between the two XPRole types. I rejected it. It would add a second field-by-field copy on every call, and the converter comments already warn that a field missing from one direction is silently dropped, so another copy is one more place to get that wrong. A `using` alias would also shorten the signatures. But this code spells out the role types in full, and a bare alias would hide which XPRole is meant when two classes share the name. So I am replacing the fully qualified type in the return types, the parameter types and the local `result` variables, and leaving everything else as it is.

The DTOConverter has to change in the same step. `roleToXPRole` must construct and return the client XPRole, and `xpRoleToRole` and `xpRoleArrayToRoleArray` must accept it. Otherwise the adapter no longer compiles against its own converter. The redundant casts in the converter's null checks name the type too, so they need the new name. I also need to look at the adapter methods between storeRole and getMembers, and at anything else in the project that still refers to the old XPRole. That probably includes the adapter's interface and any callers, since they will stop compiling or bind to the wrong class. I also need to confirm that the client XPRole has the same setters the converter calls, such as `setAddCommunityGuestIds`.

The edge cases should be unaffected, and I want to keep them that way. A null Role from the server still becomes a null XPRole, because roleToXPRole returns null for null input. Arrays are still assigned by reference, and the array converter still keeps length, order and null elements. The instrumentation key string and the raw-object-plus-false-flag contract stay as they are. The type change must not pass the converted object to the hook by accident.

A test should pin down that getRole and storeRole return instances of the client-namespace XPRole with every field copied from the wire Role. It should check that a null wire Role yields null. It should check that getMembers accepts a client XPRole and returns the proxy's array unchanged, including null. A round trip through xpRoleToRole and back should keep all fields. Finally, a test should check that the instrumentation receives the unconverted wire object under the same namespace key as before.